Building the permission indicators throws an ArgumentException once DirectoryNodeType has two names that share one underlying value, because the same key is added twice. Initialization has to tolerate aliased enum members and still give each distinct node type exactly one empty indicator dictionary.

InitializeIndicators loops over Enum.GetValues(typeof(DirectoryNodeType)) and calls _nodeIndicators.Add for each value. GetValues returns one entry per declared name, not per distinct value. So an alias such as a renamed member kept for compatibility produces the same key twice, and Dictionary.Add throws. I cast the sequence to DirectoryNodeType and take Distinct() before adding, which needs System.Linq. Aliased names then share one inner dictionary, which is what a lookup by value expects. The alternatives are weaker: TryAdd or a ContainsKey check would hide the duplication in every place that builds such a map, and dropping the alias is probably not an option.

The same loop pattern builds _tree in the permission tree class, so it needs the same treatment. There, nodeType.ToString() is written as the DirectoryNodeTypeCode. For an aliased value, which name ToString returns is not reliable, so that code should use a helper that picks a fixed name. A test should declare an aliased value, build both structures without an exception, and check that there is one key per distinct value.